The code that collapses and expands the task header groups, and the handler that changes the event-log toolbar button display style, are hard to read because of redundant casts. Values are cast through `object` before being cast to the header group type. The first button spec is cast to a type it already has. A value that is already a `ToolStripItemDisplayStyle` is cast to that same type again. I want these spots simplified so each expression says only what it needs to. Behaviour must stay exactly the same, because this is purely to make the code easier to maintain.

In the routine that collapses every header group except the active one, each control whose exact type is `KryptonHeaderGroup` is cast to `object` and then to `KryptonHeaderGroup`. That object is used to set `Collapsed = true` and to set the first button spec's `Type` to `ArrowDown`. The active group gets `Collapsed = false` and `ArrowUp`. The neighbouring loop builds a local `group` with the same double cast. In the display-style click handler, `style` is already declared as `ToolStripItemDisplayStyle`, yet each of the five `evtLog*Btn.DisplayStyle` assignments casts it to that type again. None of these casts changes a value; they only add noise.

The cast through `object` is unneeded because the loop item is probably a `Control`. `KryptonHeaderGroup` is a control, so a direct downcast compiles and behaves the same. The `GetType() == typeof(...)` guard just before it means the cast cannot fail at runtime. The explicit cast to `ButtonSpecHeaderGroup` on `ButtonSpecs[0]` should also be redundant. I expect the header group's `ButtonSpecs` collection to be typed so its indexer already returns a `ButtonSpecHeaderGroup`, which exposes a settable `Type`. I'll let the compiler confirm that. If the indexer turns out to return a base type without `Type`, that cast has to stay.

I'm deliberately not going further. I could replace the `GetType() == typeof(...)` checks with `is` or pattern matching, but that also matches subclasses of `KryptonHeaderGroup` and would subtly change which controls get collapsed. I could also pull the repeated cast into a local, as the second loop does, or tidy the `Convert.ToInt32(...Tag)` parsing. Those are separate decisions, and keeping this change behaviour-neutral makes it easy to review. The `(ToolStripMenuItem)sender` casts in the handler condition and the `style` declaration are needed and stay as they are.

Nothing else should need to change, since only expression forms are involved and no signatures move. To check it, I'd build and then exercise the UI. Activating one header group should leave it expanded with an up arrow, while all other header groups collapse with down arrows. The height adjustment that follows should behave as before. For the event log, picking a display style item that is not already checked should apply the same style to all five filter buttons, mark unsaved changes and refresh the filter context menu. Clicking an already checked item should still do nothing.